When a pooled enemy is reused by the battle field, the move coroutine from its previous life can keep running. That happens because the coroutine belongs to the battle field and not to the enemy. Reused enemies should start with only their new movement active, so that old coroutines never carry over into the next spawn.

At present the battle field calls Revert on the enemy, then calls StopAllCoroutines on the Enemy component. After that it starts StartMove toward the player by calling its own StartCoroutine. Because the battle field MonoBehaviour owns that coroutine, the StopAllCoroutines call on the enemy does nothing to it. The next time the pooled object is reused, the old move loop is still alive and runs alongside the new one, so two loops drive the same transform.

The fix is to start StartMove on the Enemy component itself. The existing StopAllCoroutines call then stops it on the next reuse. If I instead kept a handle to the coroutine on the battle field, I would have to track one coroutine per enemy, and the enemy already owns its lifecycle.

The survival spawner has the same pattern and needs the same change, including its comment. Other StartMove callers probably need a look. A test should respawn a pooled enemy and confirm that only one move coroutine drives it.